Several engineering-tab actions misbehave when the operator's input is missing or bad. A frequency file that fails to load stays open and locked. Requesting subsystem info with nothing picked goes ahead and sends an id of 255. Setting the hop time with nothing picked crashes. Each case should show a clear prompt or error and leave everything else as it was.

The frequency loader opens a StreamReader on the chosen file and closes it only after the read loop ends. The comment above it says a file with more lines than the frequencies array holds makes the loop throw, and a message box shows it. A line that Convert.ToUInt32 rejects throws the same way. In both cases sr.Close() is skipped, so the handle stays open and the file is probably locked until the GC gets to it. I wrap the loop in try/finally so the reader always closes and the exception still reaches the existing handler. I could use a using block instead, but try/finally changes less around the existing declaration.

The subsystem info handler casts cbxSubsystemID.SelectedIndex to byte before checking it. With no selection, the index is -1, which becomes 255 and passes the "< 1" test. I compare SelectedIndex itself and keep the byte cast for the value that is sent. The hop time handler indexes timeToSet with SelectedIndex, so -1 throws IndexOutOfRangeException. I add a guard that shows a prompt and returns before indexing or calling ActiveReader. Tests should check three things. With no selection, each handler shows its prompt and sends nothing to the reader. Index 2 still sends 200. A frequency file that fails to load can be reopened or deleted afterwards.